The crafting test builds its scene from a single "Menus" prefab, which is not how the game actually assembles the crafting screen. It also never checks how the player leaves. The test should set up the real pieces the screen depends on and confirm that pressing B returns to MenuScene.

Today CraftNeedsLevelAndIngredientsThenLevelsTheCrafter spawns "Menus", then CraftMain, runs two frames and checks recipes, inventory, crafter exp and inventory.json. That shortcut probably hides whatever CraftMain really needs at runtime. It also leaves the exit path untested, so a broken back button would pass. I'll spawn the objects the screen normally relies on instead: SoundHelper, UnityCachePrefab, and menuContainer, addressed as "menuContainer#menuContainer" so it is found by name. That matches how the campaign tests are being reworked to spawn UnityCachePrefab and menuContainer. I'm choosing this over keeping the aggregate "Menus" object because the narrower setup is closer to the shipped scene.

After the crafting assertions I'll press pad B, run one frame, and assert that SceneManager's active scene is "MenuScene". That pins down the back navigation. It probably needs a look at whether one frame is enough for the scene switch to complete. The REPL also gains a "spawn" command so these setups can be tried by hand.